The visual-tree helpers in the dnView services (finding a parent or descendant, getting a visual child, removing a tooltip, checking whether a control lies in a container's area) can only be called as plain static methods. That makes chained, null-tolerant lookups from focus and window code clumsy. They should read naturally on the element itself, with existing callers still working and behaviour unchanged.

Today FindDescendant, RemoveToolTipFromElement, IsControlInContainerArea, GetVisualChild and FindParent take the element as an ordinary first parameter. The focus and window helpers I'm writing want expressions like taking the focused element as a DependencyObject, then `?.FindParent<DataGridCell>()?.IsEditing`. That only reads cleanly if these methods are extensions. The fix is to add `this` to the first parameter of each. That is better than wrapping them in new helpers or copying the tree walk into each service. The bodies stay as they are, so FindParent still walks up through GetParent, and FindDescendant still returns null for a null obj.

Extension methods need a top-level, non-generic static class. I still need to confirm the declaring class meets that. Callers that use the ClassName.Method(x) form keep compiling, so no call site has to change. I also need to check that nothing else in scope of dnView.Services declares extensions with the same names and receiver types, which would make calls ambiguous. WindowService's IsControlVisibleToUser is a different name. With `?.` a null receiver never reaches the method, so FindParent's handling of null doesn't matter there. A direct extension call on null would still run it, though, and it calls GetParent(null), which I should check. Tests should pin down that the static and extension forms give the same result. They should also show that CommandCanExecute is true when nothing is focused, and false only inside an editing DataGridCell.